The manual move dialog still gates its jog buttons and Space-key handlers on a status value from the old SMC command library. That library is being phased out in favour of the SMC5D types, and the manual move's status now uses the SMC5D status values, as the other move dialogs already do. The dialog should use the SMC5D status as well. The rule it enforces should be stated plainly: while a manual move is still running, further clicks or Space presses on the axis controls are ignored. Once the move has finished or been aborted, input works again.

Every axis handler in this dialog has the same shape. Most handlers start with an early return. Each then checks that myManualMove.Status is not E_Status.ST_REL_MENU from De.Selmerex.SMC.Commands.Enumerations, and in the key handlers also that the key is Keys.Space. Only then does it look at relativeMoveControl.IsOn to pick between the two move kinds. The Z handlers also call Update on simpleButtonZPlus or simpleButtonZMinus before that check, so the button repaints in both modes. The leading comment says nothing should happen "while the status is the relative menu", which is a state of the old command protocol.

The root cause is the library migration. The other move dialogs already compare their move objects against SMC5D's SMCStatus. The calibrate dialog stops a manual move in Terminate only when the status equals SMCStatus.Run. The reference dialogs compare against Run, Ready and Abort. The manual move here should expose the same status type, so a comparison with the old E_Status either no longer compiles or no longer means anything. The old "relative menu" state also has no counterpart in SMC5D. The closest intent is "a move is in progress, don't start another one", and SMCStatus.Run expresses exactly that.

I will replace each of these comparisons with a check that the status is not De.Selmerex.SMC5D.Basics.SMCStatus.Run. I'll keep them fully qualified, as the old ones were, so I don't have to touch the using directives in this file. I'll also rewrite the leading comment so it describes the real rule instead of the menu state. I considered two alternatives. One is mapping SMCStatus back onto E_Status. The other is keeping a reference to the old enumeration just for these checks. Both keep the outgoing library alive for no benefit, and neither would match how the sibling dialogs already read status. The branching on relativeMoveControl.IsOn and the Update calls stay exactly as they are.

The behaviour does shift, and I need to check it carefully. Before, input was blocked only in one specific protocol state. Now it is blocked whenever a move is running, in both continuous and relative mode. Any status other than Run lets input through, so Ready and Abort both re-enable the controls, and so does whatever state a fresh manual move starts in. One risk I still need to check is whether any of these gated handlers is responsible for stopping a continuous jog, such as a key-up or mouse-up path. If one is, gating it on "not Run" would prevent it from ever firing while the axis moves. I must confirm that stop handling lives outside these guards before I apply the change uniformly. The non-Space keys are filtered out as before.

This change only works because the surrounding migration lands at the same time. The manual move type has to report SMCStatus, the other dialogs move to Run, Ready and Abort plus the SMC5D module names, and the old usings get dropped. Any remaining references to E_Status in this file's project should probably be searched for as well, so that the old assembly can eventually be removed.

A test should pin down the guard. With the manual move's status set to Run, a Space press or a click on any axis control must not start a move in either mode. With the status set to Ready or Abort, the same input starts a continuous move when relative mode is off and a relative move when it is on. Another key instead of Space must still do nothing. If a stop-on-release path exists, a test should also show that it still stops a running continuous move.